The admin breadcrumb trail hard-codes a Font Awesome icon class for each admin page, so it can drift from the icon each page declares for itself. The crumbs should take their icons from the pages' own configuration, so one change updates every place.

Right now the trunk crumbs for folder configuration, backup, dictations and script execution take their text from PageConfig (each entry's PageTitle) but carry literal icon strings such as "fas fa-folder-gear" and "fas fa-terminal". If a page's icon changes, the breadcrumb keeps showing the old one. Since PageConfig already supplies the titles, I'll point each Icon at the matching entry's Icon property. That assumes every one of those entries exposes an Icon, and I still need to check that each value matches today's literals so nothing changes visually. I'd rather do this than add a separate icon map inside the breadcrumb service, which would just be a second source to keep in step.

While I'm here I'll also tidy up the partial-class split. The AdminMenuRefresh helper, which only calls SetTrunkBreadcrumb, sits in a separate partial BreadcrumbService block in the file that holds the breadcrumb item class. I'll move it next to SetTrunkBreadcrumb, keep its comment, and delete the stray partial. A useful test would build the trunk and assert that each crumb's Icon equals its PageConfig entry's Icon.